When the player presses Next on the level-end screen, every level is routed the same way, so the destination chosen for a level unlocked by watching a video is lost. A video-unlocked level should go to the main menu, and any other level to level selection.

NextClicked first sets TakeToSs and PlayLevel to true. Then an if branch sets PlayLevel and TakeToSs to false. After that branch, three assignments always run: PlayLevel false, takeToMm true, TakeToSs true. They run on both paths, so they undo whatever the branch chose. The comment at the top of the method even describes this as the fixed final state. The cause is simply that the fallback assignments are not tied to the branch.

I could just delete the trailing block. But then the non-branch path would keep PlayLevel true from the top of the method and a stale takeToMm value. So I move those assignments into an else, which keeps the current routing for ordinary levels. I also rewrite the comment to describe the two routes. The branch body itself still needs a look to confirm it sets takeToMm the way the main-menu route expects. A test should pin down the three flag values on each path.